The Manager workspace selection dialog does not build against the current libraries. Its use of the per-user settings dependency no longer compiles, and the unqualified ApplicationForm resolves to the wrong type inside the Autodesk.Map.IM.Forms namespace. Other Manager dialogs have the same two faults. The dialog needs to compile again. It should still save the chosen workspace under MANAGEMENT/LAST_SELECTED_WORKSPACE for the current user and preselect that workspace next time, falling back to "no selection" when nothing has been saved.

The dialog reads MANAGEMENT/LAST_SELECTED_WORKSPACE with Dependency.User, using "no selection" as the default. When a list item is selected, it writes SelectedWorkspace.Name back under the same key. The settings API now names the per-user scope Dependency.CurrentUser, so both calls must move to it. The sibling Manager dialogs and OracleImportExportHandler need the same rename for their own User-scoped keys. Keys read and written with Dependency.Automatic keep that scope. I map User to CurrentUser one for one and keep every section, key and default as it is, so values users already saved are probably read back unchanged. That is worth confirming against the settings implementation.

The second fault is name resolution. Inside Autodesk.Map.IM.Forms.Manager, the enclosing Autodesk.Map.IM.Forms namespace takes precedence over imported namespaces, so a bare ApplicationForm no longer binds to Autodesk.Map.IM.Forms.Desktop.ApplicationForm. I could write the full name at every use. A using alias placed inside the namespace block fixes it once per file and matches what the other dialogs need for Button, Label, TextBox and Interaction. For a test, I want to confirm that a selected workspace is saved for the current user and preselected on reopen. I also want to confirm that closing the dialog with nothing selected writes nothing and does not throw.